The per-point observation data can't yet report whether the horizontal angle of a given round has been observed on one telescope face (Face1 or Face2) or on both. Face-by-face observation flow needs to know whether a point's round is done for a particular face, not only whether it is fully done.

This class holds m_SvyItemData, a list of round items, and each item carries RawDataIdR and RawDataIdL. Elsewhere, face-aware completion checks are being added at the point-set level, along with a start-face setting. So callers working on a single point also need a face-specific query. I'll add a public method that takes a round index and a FaceDirectionType. Face1 maps to RawDataIdR being non-zero, Face2 maps to RawDataIdL, and any other value (None) requires both. This mirrors the static IsFaceObserved helper on the other side so the two stay consistent.

An out-of-range index, whether negative or at least Count, returns false rather than throwing. This matches the callers' treatment that a missing round means "not observed". Tests should cover each face against each combination of zero and non-zero raw IDs, plus both index bounds.